On the numeric text box, setting the minimum before the maximum loses the minimum. With MinimumValue "10" set while the maximum is still 0, the limits get swapped and the texts are rewritten as 0 and 10. Setting the maximum to 100 afterwards leaves the range at 0–100, so an entered 5 is accepted instead of being clamped to 10. Limits should hold whatever order they are set in.

CheckMinMax parses minimumValue and maximumValue into intMin/intMax, or doubleMin/doubleMax for FloatPoint. When the minimum is larger it swaps the numbers, and only then writes them back into the two strings. That write-back makes the swap permanent. The setters probably call this method on every change. So with MinimumValue "10" and a maximum of 0, the stored texts become "0" and "10". A later MaximumValue of "100" then parses min "0" and max "100", and the 10 is gone. Note that TryParse leaves 0 on failure, so an empty or unparsable limit also counts as 0 here.

I keep the swap for checking, so a genuinely reversed pair still gives a usable range. But I write the normalised texts back before the swap, so each string keeps the value the caller gave it. In both the integer and floating-point branches the ToString assignments move above the if block. The summary comment and the inline comment change to say the texts keep their order while the numeric limits are swapped. I am not dropping the swap altogether, because reversed limits would then reject every value.

A test should create a box with MinimumValue "10" and Text "20", then set MaximumValue "100". Entering 5 through the keyboard should leave the text at "10". The existing clamp-above-maximum case should still pass.